The axis tick-drawing loop uses vague local names: iVal for the tick value, val for its pixel position, sVal for the label. These make the code harder to read when maintaining the axis drawing. Rename them to say what each holds, with no change in behaviour.

The loop in the axis draw routine walks GetTickValueEnumerator. For each tick it converts the value to a pixel position with ValueToPixPos and builds a label with ValueToLabel. It then passes both to chartTick.Draw and the position to chartGrid.Draw. The names iVal, val and sVal hide this. "i" suggests an integer even though the value is a double, and "val" names a pixel position, not a value. I'll rename them to tickValue, tickPos and tickString, which match the order and purpose of the calls.

This is part of a wider naming cleanup, which also renames the scroll bar event from OnBarScrolled to BarScrolled and the ChartData page constants. Here the scope stays local. The variables don't leave the loop, and the call order and arguments stay the same. The scroll bar RefreshPosition call after the loop stays as it is. No new test is needed beyond checking that the build succeeds and that ticks and grid lines still draw at the same places.